The secret dungeon ready window no longer builds. The networking enums it uses have been renamed to upper-case names across the client. The window still refers to the old protocol name for starting a secret dungeon and to the old result tags for success and for not having enough items. It needs to compile against the new names. The enter flow and its error toast must behave exactly as before.

Right now WindowSecretReady builds a noblesse.Req with the protocol set to start_secret_dungeon_req. OnReciveSecret then branches on noblesse.Result.tag.success and on errorItemIsNotEnough. The second branch re-enables the enter button's BoxCollider and shows the "UiText_936" toast. The protocol and result enums have been regenerated with upper-case names, as the serializer and other windows now show, so these three references no longer resolve. The fix is to point each one at its new equivalent: START_SECRET_DUNGEON for the request, SUCCESS for the success branch, and ITEM_COUNT_LACK for the not-enough-items branch. The request body, the friend uid handling and the branch logic stay as they are.

The risky part is that the rename is not always one-to-one. In the serializer, 403 and 406 now map to different meanings, and 100 maps to NONE. GarmunRanking also switched from NONE to SUCCESS. So I should not assume a case change is enough. I still need to confirm that START_SECRET_DUNGEON has the same wire value the old request name used, and that ITEM_COUNT_LACK really is the insufficient-items code. Otherwise the window would send the wrong request, or fall through its branches silently. A test should pin down that a SUCCESS reply triggers the slide-in. It should also check that an ITEM_COUNT_LACK reply re-enables the button and shows the toast.